Sheets set to "Fit to N pages wide by M pages tall" in Excel's page setup do not print that way through our layout and PDF output. We ignore the fit setting and keep the stored scale, so a sheet meant to fill one page spills over several, and a tall sheet meant to be one page wide is cut into extra columns of pages. The output should honour fit-to-pages the way Excel does, picking the largest zoom at which the print range fits the requested page counts, with 0 meaning no limit in that direction.

Today the sheet reader fills in column widths, row heights, paper, margins and the stored scale, and View.MakeItem splits the sheet into pages from those. Nothing looks at sheet.FitToPage, FitWidth or FitHeight, so a fit-to-pages sheet is laid out at its fixed scale. Excel works out the zoom for such sheets when it prints, so I need to work it out too and set vd.scale when reading the sheet.

One option is to lay the sheet out repeatedly through MakeItem until it fits, but that needs a View and a Document. Instead I'll add a FitScale helper. It repeats MakeItem's own measuring: character size from View.GetSectionCharSize, widths rounded with Tools.Round5 and then scaled, the row-height fraction carried into the next row, paper turned for orientation, and margins taken off. Resolution is PdfQuality, or 96 dpi when that is 0. It steps the scale down from 100 and stops at the first value where every area meets the limits, never going below 10. The area is the print area when PdfApplyPrintArea is on and one exists, otherwise the whole used range. A CountPages helper breaks pages the way MakeItem does, so a single column or row wider than the page still counts as one page. FitWidth or FitHeight of 0 means no limit in that direction.

One catch: NPOI probably creates .xls sheets with fit-to-one-page already on, so the existing tests that rely on print areas, titles or a fixed scale have to set FitToPage to false. The new test should cover both formats. It should check three things: a 1×1 sheet comes out as one page, a 1-wide sheet comes out as several pages that each span all 30 columns, and a sheet that is not fitting keeps its own scale of 80. It should also bump the computed scale by one and check that MakeItem then gives more than one page, which proves the chosen scale is the largest that fits.